When a user picks which work lists to load on a server, the choice is not carried into the next login. After closing and reopening the main window, the selected lists should appear again without being re-picked, so the user's list layout persists across logins.

The application path that loads the selected work lists clears SelectedScheduledWorkListsToLoad in one branch and always clears LocalCacheWorkListsToLoad. It then builds a WorkListLoader. Nothing in that step records which lists were chosen, so a later login probably has nothing to restore from. The simplest fix is to record the active selection at that same point through ActiveWorklists.SetActiveUids(selectedWorkLists), before the loader runs. That way the stored set matches what is actually loaded. Saving from each UI action separately would be easier to get wrong. How ActiveWorklists stores the uids for each server, and reads them back on login, still needs a look in the other files.

The existing list-area test already checks that the personal cycle list stays last, beside its study. I'll extend it. It will close the window with GrantedLogin.Close, reopen it with login.OpenMainWindow, and assert that list refs 101 and 102 come back, sorted. The check leaves out the PersonalCycle list and any non-positive refs, so it pins down only the user's chosen lists.